Two things on the storing terminal need fixing. First, the window title of an open task should show the task number followed by the client name, for example "000101 :: ТОВ Ромашка", instead of the mode name followed by the number, so workers can see whose order they are handling. Second, scanning a barcode while the barcode editor is open should enter that code into the editor, not add the item to the bucket slot behind it.

The storing tests still expect the old titles, "Сторинг :: 000101" and "Сторинг :: 000102". The complectation test in the other file expects "Создать ресерв :: 000201". Once titles are built from the task number and client name, these assertions must become "000101 :: ТОВ Ромашка", "000102 :: ФОП Петренко" and "000201 :: ТОВ Ромашка". The wait on the second task matters most. GetBucketSlot currently assigns storeTask directly. Routing it through UpdateTaskStatus should probably refresh the title when the task is taken, and that path still needs a look. The GridView now takes the selected index from each row's Tag rather than from its list position, so picking the second task should still open 000102.

For scanning, the handler only checks splashInputExt.IsVisible. With an offering open, a scan goes to GetOfferingWithAddToBucketSlot even while the barcode editor has focus. I will also skip that path when barcodeEditor is visible and one of its text boxes is focused. This leaves a scan outside the editor unchanged. The barcode test should show this. After entering 4820000000099 with quantity 12, it scans 4820000000088. It then waits until a focused editor text box holds "1", which suggests the scan went into the editor, and types 6 before saving with F5. Once the editor hides, the test expects the offering code 4820000000088 and quantity 6.